When an unattended import passes a profile that lists the same attribute twice, such as a second Description, the stored document should still carry the first value. Nothing checks this today, so a duplicate entry could silently overwrite the intended description, or make the import fail.

The matters-folder import test currently goes through the Import helper. That helper probably builds a clean profile from Profile("advice") and never repeats an attribute. So the test only covers the simple case. It shows that the file lands under \Documents\Legal and that Custom1, Custom2 and Description come out as client, matter and "advice". It says nothing about what happens when ProfileDataItems holds a second Description entry.

I'll build the profile inline instead. I'll add a second Description of "repeated" on top of what Profile("advice") supplies, then call _adapter.ImportDocument directly with the same database, file and destination folder the helper would use. The existing assertions stay as they are. That way, requiring Description to still be "advice" pins that the first entry wins and that the duplicate neither overrides it nor breaks the import. I need to check how ProfileDataItems.Add and the adapter treat repeated keys so the expectation matches what the adapter actually does.